The outstanding work order details page is hard to read and maintain. Its constructor takes a vaguely named `_parameter` argument and stores it in `parameter_`, even though the value is really the contract prefix used to find the matching contract. The page also wraps a `DateTime` that already has the right type in needless conversions, and it uses throwaway names like `result1` for the location lookup. Rename these so each one says what it holds, and drop the redundant steps. This is a cleanup in line with the naming work going on across the app. Behaviour must stay exactly the same.

The page receives a task ID, a response time, an hours string and a fourth string that it stores as `parameter_`. In `ApiCalling`, each `ContractDetails` entry's `ContractPrefix` is compared with that value to find the contract and pull its escalations. The same comparison happens again in the handler that pushes `frmCustomerEscalation`. So the field is the contract prefix, and the name should say that. I'll rename the constructor argument to `ContractPrefix` and the field to `sContractPrefix`, which follows the `s` prefix already used for `sTaskID`. Callers pass the argument by position, so they shouldn't need to change, though I'll still search for any named-argument uses.

`DateResponseTime` is already a `DateTime`, so `Convert.ToDateTime(DateResponseTime)` does nothing. I'll subtract it directly in the three spots that compute `iDaysCount`, `DaysCount.Text` and `Hours.Text`. The results don't change. The three spots still each call `DateTime.Now` separately, exactly as now. Reading it once would change the timing in small ways, and this cleanup shouldn't touch that.

Inside the escalation branch, `colEscalationById` exists only to be copied straight into `colGetAllEscalation`. I'll assign the awaited result directly. I also want one clear name for the location lookup in place of `result1`, so it becomes `oLocbyId`, matching the `o` prefix used for other single objects in this codebase. The enclosing loop variable `result` stays as it is, because the `NoOfEscalationDays` check and `result.LocDetails` use it.

Nothing should change at runtime: the same services are called in the same order and the same labels are set. The other pages in this effort get the same kind of renaming. There's no real logic to unit test here. A quick manual check that opening a work order still shows the day and hour counts, the escalation details and the location name, and that the escalation button still opens the right contract, would confirm the field was renamed everywhere it's read.